The device-configuration readers for the EvsaRex boxes fail in two ways. On machines whose regional settings use a comma as the decimal separator, values such as frequency, QAM carrier frequency and symbol rate are read from the box XML incorrectly or come out as zero. When a box's configuration is missing an expected section, such as no FM service channels or a service with no alias, the properties throw a NullReferenceException instead of returning an empty or default value. These values should parse the same way on every locale, and absent data should degrade quietly without exceptions.

In this file the FM-services getter takes `_boxConfiguration?.XPathSelectElements(...)`. That can be null when there is no configuration, but `fmservices.Count()` is then called with no null check, so it throws. The same happens in the LCN alias getter: `tmp` comes from a null-propagating chain and then goes straight into `tmp.LastIndexOf(",")`. The `Frequency`, `FrequencyQAM` and `SymbolrateQAM` properties call `double.TryParse` without a culture. They therefore use the thread's current culture, while the device XML probably uses a dot as the decimal separator. On a comma-decimal locale this misreads the value or fails the parse, and the property falls back to 0.

For parsing, I pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` explicitly. `Float` accepts leading and trailing whitespace, a sign, a decimal point and an exponent, and it allows no thousands separators. That fits raw device numbers. Some other readers use `NumberStyles.AllowDecimalPoint`, which would reject negative values such as signal readings, so I'm aligning all of them on `Float`. The integer parses in this file stay as they are. Integers carry no decimal separator, so the culture risk there is much smaller.

For the null cases I use `fmservices?.Count() > 0`. A lifted comparison with null gives false, so that branch is skipped cleanly. For the alias I use `tmp?.LastIndexOf(",") ?? -1`, which drops into the existing "no comma" path. If that path returns `tmp`, it returns null rather than throwing. I prefer this to wrapping the getters in try/catch, because it keeps the current return shapes and makes no guess at a placeholder string.

The same patterns appear elsewhere. Other readers have unguarded `Count()` calls on possibly-null sequences and alias parsing with `LastIndexOf` on nulls. One alias fallback falls back to itself instead of to the settings element. Some loops index the status list by the settings count, which goes out of range when the lists differ in length. One `string.Format` over doubles needs the invariant culture too. Those all need the matching fix.

Tests should set the current culture to a comma-decimal one, such as de-DE, and assert that "474.5" parses as 474.5 and not as 0 or 4745. Other tests should feed XML with no fm_service section and an lcn service with no alias, and assert that no exception is thrown.